In LPKFHWLayerObjAcc, the accessors GetActiveCameraControl and GetActiveGrabber keep their result in a local called ptr2, which tells a reader nothing. Give each local a name that says what it points to, so the methods read clearly. Behaviour must not change.

Both accessors take the lock, wrap the raw pointer from the native Module1 call (GetActiveCameraControl_ or GetActiveGrabber_) in an IntPtr, unlock, and return it. The local is named ptr2, and that name says nothing about what the pointer refers to. I am renaming it to pCameraControl in the first method and pGrabber in the second, following the method each one belongs to. It is a local rename only. The public signatures, the Lock/Unlock order and the native calls all stay as they are. I am keeping the existing comment about the pointer possibly going stale after unlock, because that behaviour does not change.

I could also restructure the methods, for example by using a try/finally around the lock. I am leaving that out so this stays a pure rename that is easy to review. Since no behaviour changes, I don't need a new test. Existing callers should compile and behave the same, and a build is enough to confirm that.